The edit commands (cut, copy, paste, duplicate, delete, reset racks, and the show-item command) still speak the old rack-and-patch vocabulary. They do not line up with the document model, which now works in terms of objects, wires, an undo stack, embedded racks and linked rack files. Pasted or duplicated items keep the identities of their originals. Linked racks are checked against a patch player instead of their rack file. The show command opens the MIDI monitor when it should open the item's source, as the other menus now do. Editing should work correctly against the current document.

Right now `EditCommands` asks the application for its selection through `GetSelection` and asks the model for `GetRacks`, `Save`, `Paste`, `AddRoute`, `RemoveRacks`, `RemoveRoute` and `GetUndoManager`. The rack reset toggle calls `SetAllRacksResettable`. Every one of these belongs to the old rack-centric shape of the model. The document now talks about objects and wires, has an undo stack, and treats racks as embedded or linked. So I am moving each call to its object-based counterpart: `GetSelectedObjects`, `GetObjects`, `CopyObjects`, `PasteObjects`, `AddWire`, `RemoveObjects`, `RemoveWire` and `GetUndoStack`. The reset command becomes `SetEmbeddedRacksActive`. The flag is still true only for `state_allRacksSetReset`. I am also dropping the redundant `Cantabile.` qualifier on `Strings`, because the file already uses the short form elsewhere.

The real behaviour change is in paste and duplicate. Today `PasteRacks` and `PasteConnectors` reset every pasted rack and route to `RackPosition.Normal`. That made sense when position was the only per-instance state. The copied data now carries unique ids, and a pasted copy that keeps its original's id would collide with it. So I clear the id to 0 on each object, on each of its routes, on every entry in `sourceRoutes`, and on connectors pasted on their own. That way the model hands out fresh ids on add. The top-level object spells the property `UniqueId` and routes spell it `UniqueID`. That looks odd, so I still need to confirm both names against the model types before building.

The linked-rack guard also changes. A `RackHost2` used to be recognised by `GetPatchPlayer()`, and pasting it was allowed only during setlist maintenance. Now a linked rack is identified by `GetRackFile()`. The guard applies when the document `IsSong()`, and it rejects the paste if the song already has a host for that rack file. `RackDocument` is gaining a `FindItemForPlayer(string rackFile)` overload that compares rack files, and I am relying on it. The error message stays the same. Returning early still cancels the whole paste, including racks that were already checked. I am keeping that all-or-nothing behaviour rather than silently skipping the duplicate.

The show-source command currently calls `ApplicationView.ShowMidiMonitor`. The rack file menu and the context menus are moving to `ShowForSource`, so I am using the same call here. That keeps every "show this item" path consistent.

Some behaviour has to stay put. The insert-index helpers still fall back to the object count when nothing is selected. Duplicate still clones the copied data with `Json.Clone` before pasting at the last insert index. Connector paste still numbers positions consecutively from `posConnector`. Delete still skips explicitly selected routes whose owner is also being removed, and it still passes `bypass` as false only for `edit_deleteKeepConnections`. I should check that `RemoveObjects` reads the indexes as `RemoveRacks` did. Each index comes from `GetObjects().IndexOf`, so any item missing from that list would give -1.

Tests should cover several cases. Pasting and duplicating a rack leaves the originals untouched and gives the copies, and all their routes, new nonzero ids. Pasting into a song that already links the same rack file shows the error and adds nothing. The same paste outside a song goes through. A connector paste of three routes lands in consecutive slots. The whole operation undoes as a single step on the undo stack.